The PlayerStats partial class no longer builds. Many networked methods for achievements, potions, the Cua Kềnh event, character appearance, the gold leaderboard and Giáng Sinh are declared in more than one partial file. Some copies are empty target stubs, so even if the build went through, messages would never reach the client. UI code calls several of the Cua Kềnh commands from outside the class. Each RPC needs one working declaration that outside callers can still reach, so the project compiles and these features behave as they did before.

This part of PlayerStats holds a second declaration for many RPCs that are also declared in sibling partial files. For achievements it has CmdXinThanhTuu, CmdNhanThanhTuu and the TargetThanhTuu, TargetThanhTuuDatBac and TargetThanhTuuNhanQua targets. For Cua Kềnh it has CmdCkOanTuXi, CmdCkXinCua, CmdCkBatCuaCon, CmdCkDoi, CmdCkMo, CmdCkNhanKem, CmdCkAnKem and CmdCkChoAn, along with TargetCkCua, TargetCkCuaCon, TargetCkCuaConDi, TargetCkKep, TargetCkMo, TargetCkKetQua and TargetCkTrangThai. It also declares TargetDoiThuoc, CmdXinNgoaiHinh with TargetNgoaiHinh, and CmdXinBangVang with TargetBangVang. In a partial class two methods with the same signature are a compile error, so the class fails as a whole. Many of the Target copies here also have empty bodies, which would silently drop the data even if they were the only copies.

The sibling file that handles Oẳn Tù Xì and the baby crabs already has the real CmdCkOanTuXi, CmdCkXinCua, CmdCkBatCuaCon, CmdCkDoi and CmdCkMo. Those have RequireOwnership, spam guards and checks such as the tay range. That makes them the copies to keep, and I delete the thin forwarding versions here. The kept ones are private, though, and the deleted ones were public and probably called from the UI. So in that file I make them public rather than add wrappers under new names. For the other deleted members I do the same: I keep the declaration that lives in another partial file. Code left in this file still calls TargetThanhTuu from GuiThanhTuu and TargetDoiThuoc from the potion sender, and the OnNgoaiHinh event stays. Those surviving declarations still need a look, to confirm they keep this file's behaviour. The achievement claim is the main one: the tiered reward, the Tinh Hồng transfer, and the refresh of stats afterward.

A set of RPCs stays declared only here: CmdCkXin, TargetCkThongTin, CmdCkAdmin, TargetCkAdmin, TargetGsTrangThai, CmdGsLayTuyet, CmdGsDap and CmdGsXinDong. Several of these have empty bodies now, and CmdCkXin and CmdCkAdmin forward straight to CkGuiThongTin and CkAdmin. I point each one at its matching RpcLogic___ handler, the same pattern I give the Giáng Sinh and Đất Khai files for their targets and commands. The names of those handlers are unclear, but I apply the same pattern across the class. I still have to confirm that every handler I name exists exactly once with matching parameters. A missing one just brings back a build error, and a duplicated one brings back the clash I am removing.

I choose deletion over renaming or an extra layer. Renaming one copy would leave two network endpoints for the same action, and client callers could drift apart between them. Forwarding one to the other would keep two attributes doing the same job. With a single declaration per RPC, the client and the server share one method identity.

Other files need the same treatment. The Giáng Sinh file declares a second set of gift, open, exchange, info and admin RPCs, and the Đất Khai file declares a second set of planting, watering and admin commands. These get the same cleanup. Visibility is the edge case. Any command that was public here and is private elsewhere has to become public, or the call sites break.

A test should first check that the class compiles. It should then use reflection to confirm each Cmd and Target name appears exactly once on PlayerStats, and that CmdCkOanTuXi, CmdCkXinCua, CmdCkBatCuaCon, CmdCkDoi and CmdCkMo are public. Finally it should check that a call to GuiThanhTuu on the server sends achievement data to the owning client.